The yes/no message box and the OK message box each carry an identical copy of the helper that localizes a title or message term and returns an empty string when the term is unset. Keep a single shared copy so the two dialogs cannot drift apart in how they handle missing terms.

Right now UIMsgBoxYesNo has a private static Loc that returns string.Empty for a null or empty term and otherwise calls I2LocUtil.Get. OnUIOpening uses it to fill textTitle and textMessage from the Param payload. UIMsgBoxOK has the same method, with the same comment about LocConfig possibly being missing, so any later fix to the empty-term guard would have to be made twice.

I'll widen UIMsgBoxOK.Loc from private to internal and have UIMsgBoxYesNo call UIMsgBoxOK.Loc, then delete its own copy. I could move the helper into a new shared utility class, or put the guard into I2LocUtil itself. Both are bigger moves than these two dialogs need. Changing I2LocUtil might also alter behaviour for other callers, which I'd have to check. With internal, the method stays visible only inside the assembly. Behaviour doesn't change: null and empty terms still produce empty text, and the null checks on the text fields stay. A test should open the yes/no box with an unset title or message and confirm the text comes out empty, not as a lookup result.